When a user opens a shortcut in the light web access tag page and saves, the tags are written against the shortcut's ID instead of the entry it points to. The page already displays the target's data, so the save should update the target entry's tags, keeping what is saved consistent with what is shown.

Right now the page loads the entry by EntryID and, if its EntryType equals SHORTCUT_ENTRY_TYPE, swaps currentEntry for the shortcut's EntryReferenced and disposes the shortcut. Everything after that reads from the target, but EntryID still holds the shortcut's ID. The save path probably keys off EntryID, so the tags end up on the shortcut and not the target. The simplest fix is to assign currentEntry.ID to this.EntryID inside the shortcut branch, so that display and save agree on one entry. I also want to stop hard-coding -1 for the shortcut type and take the value from Entry_Type.SHORTCUT. The comment needs an update to say why EntryID changes.

EntryID may be kept in view state or on the query string. If so, a postback reloads the target directly and the branch simply does not run, which is fine. I still need to check that EntryID has a usable setter. If EntryReferenced can be null, for example when the target is deleted, reading currentEntry.ID would throw. That case already fails later in the page today, so I am leaving it as it is. A test should open a shortcut, change a tag, save, and then assert that the target's tags changed while the shortcut's did not.